Picking a team in the Alpha or Bravo box should save that team's logo as a PNG in the assets folder, but saving the downloaded image is unreliable. The image is built from a download stream that is already closed by the time it is saved. Logos need to be written every time.

Right now DownloadImage opens the URL with WebClient.OpenRead inside a using block and returns Image.FromStream on that stream. The stream is disposed as soon as the method returns. An Image keeps reading from its source stream for as long as it lives, so the later image.Save in SaveImageToAsset works on an Image whose data source is gone. That is probably where the failed or broken logo saves come from. SaveImageToAsset also never disposes the Image, so each combo-box change leaks a GDI object.

I could keep the network stream open, but it is not seekable, it ties up the connection, and it cannot be cleaned up neatly. Instead I'll read the whole response with DownloadData and build the Image on a MemoryStream that I deliberately leave open. It holds only managed memory, so the garbage collector can reclaim it once the Image is gone. In SaveImageToAsset I'll wrap the Image in a using block so it is released right after the PNG is written. The window tests that select participants and then read back the width of the saved logo file should keep passing. They confirm that the file is written and decodes correctly, including when a participant without misc info gets the default logo.